The no-choose print handler still uses the old vendor identity. It reads reports from a "PELDELIN Express" folder under common application data, reads settings from the matching registry key, and expects links with the "ptiprintnochoose" scheme. The product now ships under the SelriNix name with the "norlevionochoose" link scheme. Until this changes, installed reports and settings are not found, and links from the portal are not converted to https.

In BackgroundWorker1_DoWork, the report path is built from CommonApplicationData plus "\PELDELIN Express\PTIPBAv2\Reports\". The registry path "SOFTWARE\\PELDELIN Express\\PTIPBAv2" is passed to ProxyServerSettings, and the incoming command-line URL has "ptiprintnochoose" swapped for "https". All three are hard-coded strings in this method. I am changing the vendor segment to "SelriNix" in both paths and the scheme token to "norlevionochoose". I am keeping the "PTIPBAv2" part as it is.

I could pull these into shared constants, but the code keeps them inline here, so I am making the narrow swap. The other print paths, probably the choose-printer form and the installer's URL-protocol registration, need the same check so that the folder, key and scheme all agree. Replace only rewrites a URL that contains the new token. An old-style link would stay unconverted and would probably fail at download. A test should confirm that a "norlevionochoose://…" argument becomes an https address, and that reports and proxy settings load from the SelriNix locations.